The side-by-side colour palette keys do not match the colours they show. Green renders as orange, the purple-ish key is called Violet, and the grey key is spelt Gray while other names are not. The names should match what users see, so that schemes can be set up and read without surprises.

This file builds a default side-by-side scheme. Deletes and replace-deletes are Red, inserts and replace-inserts are Blue, both move sides are Green, and Match and Ignore use ESideBySideColorPaletteKey.Gray. The palette key enum is being tidied up. Gray becomes Grey and Violet becomes Purple. In the palette table, Green now maps to TextColorPalette.DarkYellow instead of Orange, and Purple maps to TextColorPalette.Violet. Once the old member names go away, every reference to Gray stops compiling, including the two here. I am renaming the members rather than keeping Gray as an alias, because a duplicate value would let both spellings spread again.

The only edit in this file is changing Match and Ignore to Grey; the scheme assignments themselves stay as they are. I still need to check the other places that build schemes, map from redline settings, or persist keys by name. If keys are stored as strings, old saved "Gray" or "Violet" values will probably need a migration. A test should check that this default scheme resolves Match and Ignore to the grey colour. It should also check that each key in the palette table maps to the colour its name suggests.